In the UI_CharacterInfomation partial class, the skill-hint path that opens the map page uses opaque names: a static field `duz`, a nested class `kf` and its method `dys`. Anyone reading the case that opens the map page has to trace each name to learn what it does. The goal is descriptive names for these three members and comments that match them. Behaviour must stay exactly the same. The other partial files of the class are getting the same kind of cleanup.

Today, the skill-hint case that opens the map page (case 5) works in steps. It creates a small `kf` object that holds the `stageId`. It gets the map ID through `GFunction.GetMapID`. If the static `duz` is null, it fills it with `DestroyMapInst`. It then passes `aParam.dys` as the open callback and `duz` as the close callback to `openLvAPage`, along with the map name. The names say nothing about their roles. The doc comments already explain them, and one also points back to `dys` by name. I want the names to carry that meaning instead: `sDestroyMapInst` for the cached close delegate, `SkillHintStage` for the stage holder, and `OpenMap` for its method, which calls `UI_Map_M.OpenMap(stageId)`.

This is a rename only. The null check, the caching of the delegate, and the arguments passed to `openLvAPage` must stay as they are. I keep the holder class rather than changing it to a lambda over `stageId`, because that would widen the change beyond renaming. The comments that mention the old names need the new ones. The comment in case 5 still says the field is filled "from dvj", and it is unclear what that refers to, so I leave that phrase alone. The field and the class are private, so the only references to check are inside the class. A quick build, plus opening a map from a skill hint, should confirm that the map opens at the right stage and closes as before.